The settings load and save code in the Chains namespace names its stream variable "vr". In both methods the stream holds the saved config data file, but the name says nothing about that, and the save path is not reading at all. Please rename the local so its purpose is obvious to anyone maintaining the settings persistence. Behaviour must stay exactly the same.

Both the load and the save routine open the same `DataFile` through `Storage.OpenFile` and keep the stream in a local called `vr`. On load, the stream is opened with `FileMode.Open` and `FileAccess.Read`, and three bytes are read into `MusicVolume`, `SoundFXVolume` and `TutorialsEnabled`. On save, it is opened with `FileMode.Truncate` and `FileAccess.Write`, and the same three values are written back. The name `vr` is unclear in both places. It is especially odd in the save branch, which only writes. I'm renaming it to `ConfigFile` in both methods, because it describes what the stream holds and reads correctly for either direction.

This is a rename only. The byte order, the -1-at-end-of-stream comment about short files, the `FileExists` guard and the explicit `Close` calls all stay as they are. I'm not wrapping the streams in `using` here, because that would change structure, and this task is purely about readability. The local is scoped inside each method, so nothing else in the project should need to change. A quick round-trip test is enough: save settings, load them back, and check that `MusicVolume`, `SoundFXVolume` and `TutorialsEnabled` all match.